A game's page has no way to delete the installed game from the launcher. Users need to remove a game's files from the page itself. Afterwards the page should refresh to show the new state. Any failure should be logged rather than crash the launcher.

This user control handles DataContext changes by treating the new context as a GameViewModel and calling LoadData without awaiting it. It offers nothing for removing a game. The GameViewModel already exposes public gamesService, game and log fields. The games service is expected to offer DeletarJogo, and I still need to confirm its signature returns a Task. So the delete button's click handler can call the service directly and then await LoadData, so that Status, Patchs and the other fields reflect the deletion. I'm using a click handler in code-behind rather than an AsyncCommand, because that matches how this control already works and what the other pages do.

The handler has to be async void. An exception inside it would otherwise tear down the dispatcher, so I'm wrapping both awaits in try/catch and sending errors to log.Error. The Launcher.Share.Enums using is unused here, so it goes. The XAML needs a button wired to BtnDeletarClick. A test should check two things: a deletion failure is logged without reloading, and a successful deletion reloads the view model.